The report manager misbehaves in three places. Picking an XML-type report in the report dialog closes the dialog without running anything. Starting a report by name from the command line can fail, because the run checks the report's file extension before the report's path has been set. Saving report options writes "Failed to save Design Macro." to the log when the save succeeds, and logs nothing when it fails. Picked reports and reports started by name should both run, and the log should report only real failures. Right now users get no output and the log points the wrong way.

In ReportManagerStartUp, the interactive branch decides whether the picked entry is XML-type by comparing ReportDialog.rptSelected.GetType().ToString() with "_jaldeRix.Report.Manager.ListXML". The type then gets cast to ListXML, which needs a using for jaldeRix.Report.Manager, so the class is declared in that namespace without the leading underscore. The string can never match. Every pick falls through to the close-without-running path, and bRetVal stays false. I will correct the string and add the using. An `is ListXML` test would not drift this way, but I keep the existing string comparison so the change stays small and the cast that follows reads the same.

The by-name branch finds a matching xnode and calls RunReport(xnode) straight away. RunReport takes the last four characters of this.rptPath, lower-cased, and compares them with ".rpx". That code sits outside any try block, so if rptPath is empty or shorter than four characters, Substring throws and the exception reaches the caller's catch. The interactive branch sets rptPath from the picked report, but this branch never sets it. Before calling RunReport I will build rptPath the same way: FormatRepPath of the node's Path text, a backslash, then RptName. I will also update the comment above the extension check to say that both branches set rptPath. If an entry has no Path or RptName node, SelectSingleNode returns null and this line throws; whether the surrounding handling covers that still needs a look.

In SaveOptionsXML, the failure message is logged when SetDesignMacro returns true. That is inverted, assuming true means the macro was saved, which I should confirm in commUtil. I will log on false instead.

Tests should pin down three things. Picking an XML-type entry reaches the branch that logs "Report in the list is XML Type settings". Running an .rpx report by name takes the .rpx path without throwing. The macro failure message appears only when SetDesignMacro reports a failure.